When a server presents a certificate whose name does not match the requested host, and it is not the certificate we already know for that host, the activator proceeds as if nothing were unusual. It should record that mismatch in the log.

Right now the validation callback logs and sets result to false on a chain error. Otherwise, whenever httpWebRequest is present, it goes into the branch that checks ArgumentParser.RemintType against ZONE_REMINT. A RemoteCertificateNameMismatch flag is never looked at on its own, so an unexpected host certificate gets the same handling as an expected one. I'll add a branch between those two. It fires when the mismatch bit is set, httpWebRequest is not null, and the certificate is not the one known for httpWebRequest.RequestUri.Host. In that case it writes an Info entry through CertificateActivatorLogger that names the host.

The null check has to come before the dereference. The branch also has to come after the chain-error branch so that one keeps precedence. IsKnownCertForHost probably has to be written, and how it looks up the known certificate per host still needs a look. In this branch result is not assigned, and the remint logic is skipped. Tests should cover three cases: a mismatched unknown cert, where the log entry appears and the remint path is skipped; a mismatched known cert, which still reaches the remint path; and a chain error, which still wins.